The add-employee wizard no longer matches the employee-creation contract that the client and server now share. The request it builds still uses the old field names and an extra trailing positional argument, so the client no longer compiles. Finishing the wizard should send a request the server accepts. Every value the user enters should arrive in the right field: name, emails, phone, ID, nationality, location, contract dates, department, position, level, manager, salary, pay frequency, emergency number, photo, and the system-login choice with its role. Nothing the user typed should be lost.

The wizard's final step builds a `CreateEmployeeDto` from the three step view models using named arguments. Those names describe the old contract: `WorkEmail`, `EmployeeNumber`, `WorkPhoneNumber`, `Location`, `Status`, `ContractType`, `ContractLocation`, `WorkHours`, `DirectManagerId`, `SecondaryManagerId`, `BaseSalary`, `Currency`, `SalaryPaymentFrequency`, `EmergencyContactNumber`, `PhotoFilePath`, `CreateSystemUser` and `SelectedRoleId`. There are also several fields the wizard never fills, such as the IBAN, bank branch, biometric badge and termination date. The call ends with a bare positional `null`. The DTO now has a different shape, so this call no longer binds.

The record is shared with the server, and the server side is already written against the new shape. That means the client has to follow it. I don't want a client-only copy of the old shape with a mapper in between. It would be one more layer to keep in sync, and it would hide future drift instead of surfacing it as a compile error. The smallest correct fix is to rewrite this one construction against the new parameter list, still using named arguments, so that any later rename breaks the build loudly.

Most fields carry over by meaning. Work email becomes `Email`. The employee ID from step two becomes `EmployeeCode`. Employment status, type and work location map to their new names, and so do working hours, manager, salary, currency and pay frequency. The emergency number becomes `EmergencyContactPhone` and the photo path becomes `ProfilePictureUrl`. The login toggle and resolved role become `EnableSystemLogin` and `RoleId`. Step one's free-text location has no free location field to go to in the new contract, since `WorkLocation` takes step two's selected work location, so I map it to `City`. The new contract asks for a `HireDate`, but the wizard has no hire-date input. I use the contract start date for it, since that is the date the employee starts.

Everything the wizard has no input for gets an explicit null. That covers the middle name, tax ID, mobile number, address, state, country, postal code, probation end, annual leave days, join announcement, headquarters, work shift, bank fields, emergency contact name and relation, and notes. The whitespace-to-null trimming on the optional strings stays exactly as it is. Dropping the trailing positional argument is part of the rewrite. Once the call no longer references anything from `HRSystem.Domain.Shared`, that using probably becomes unused and can go.

There are a few edge cases. If the contract start date is null, `HireDate` is null too, and I need to check whether the server's validation requires a hire date. If it does, the wizard must either require a start date or the server must default it. Salary and manager resolution depend on values computed earlier in the method, and those are unchanged. I should also search the client for other places that build or read the DTO with the old names, such as the edit flow or employee list mapping. Those probably need the same treatment.

A test should pin down the mapping rather than just compilation. It should fill the step models, build the DTO, and assert the results. The location should land in `City`. `HireDate` and `ContractStartDate` should both equal the chosen start date. The emergency number should be in `EmergencyContactPhone`, and the photo path in `ProfilePictureUrl`. `RoleId` should be set when login is enabled. Blank optional text should become null. The server-side employee tests already post employees through the API, and posting a wizard-built DTO there would show the server accepts it.